At startup, the hosted service re-registers notifications for all active pre-orders. If one registration throws, it logs the error and quietly skips every pre-order after it. Those customers then get no notifications. One bad pre-order should only affect itself, and the rest should still be registered.

The service loads every pre-order with `State == PreOrderState.Active` and calls `preOrderNotificationManager.RegisterNotification(preOrder.Id)` for each one. The whole foreach sits inside one try/catch. So the first exception leaves the loop, goes to the catch and is logged through `logger.LogError`, and nothing after it is registered. The comment above the loop even admits this. For a startup task that restores state, it is the wrong failure mode: one broken record silently cuts off an unknown number of good ones.

I'm moving the try/catch inside the loop so each registration is isolated. Each failure is still logged with `e.ToString()`, but the loop goes on to the next pre-order. I'm not adding retries or changing the logging itself; the log message stays as it is. One trade-off is that a systemic fault, such as a dead dependency, now logs once per pre-order instead of once in total. That is acceptable here. A test should make one middle pre-order throw and check that the later ones are still registered and that the error is logged.